On Mono, after the BRIDEVO grid refuses an article ("Art不在录入范围内") and removes that row, no control gets the focus back when the message box closes. The next article the user types, even a valid one, goes nowhere. The grid should keep the focus so data entry can go on.

RemoveRowLater posts a delegate with BeginInvoke. The delegate clears CurrentCell and removes the refused row. This keeps Mono's DataGridView from throwing on the Tab that ended the edit. The problem is that when the refusal's message box closes, Mono gives the focus to nothing, so the grid never gets the next keystrokes. The fix belongs in the same posted delegate: once the row is gone, call dgv.Focus(). Calling Focus inside CellEndEdit would be too early, because the message box and the row removal still come after it. The NORVANIX form has the same RemoveRowLater (it posts through this.BeginInvoke), so it gets the same line and a note in the comment there.

The existing test already checks the refusal and the empty grid. It should go on to assert that grid.Focused is true. Then it should type a valid Thai towel article, "10000004", into the new row, press Tab through ProcessDialogKey, and pump messages. It should check that no message box appears and that the Article column holds exactly that one value. That proves the line both goes in and stays. The NORVANIX test does the same with its booked article.